The app won't build: this file and several others import namespaces from libraries that aren't in the solution. The project should compile from its own sources, and the memory-watching and file-icon features it relies on should keep working.

This file opens with more than thirty using directives, including SHGetInfoWrap, TimeServer, MemoryMonitor, FilterApplicator, ThumbGroup, Preferences, Printing, PhotoProjectApp.PluginControl and thumbCtrl. Most of these probably name nothing the build can resolve, so each one is a compile error before any code is reached. The types the code actually needs, such as the memory watcher, the time server and the shell-icon wrapper, are being provided inside MyLibrary. That makes some of these directives errors in their own right. SHGetInfoWrap, and probably TimeServer, become class names rather than namespaces, and a plain using directive cannot name a type.

So I am dropping the dead imports rather than adding empty namespace stubs just to satisfy them, which would only hide the clutter. I keep Microsoft.Win32, ImgWindow, MediaControl, MyLibrary, InsertablePanel and VBExtensions. The other files that import these namespaces need the same trimming. A clean build is the test. I also need to check that each identifier the code uses now resolves to the MyLibrary type and not to something ambiguous.